The honeycomb infill generator is very hard to read and review. Its locals and parameters have meaningless names such as num1 through num4, attribute1, attribute2, flag, list and index1. The wave-building helper names its parameters step1, step2 and dt, but callers actually pass a scale factor, a Y size and an X size, and one comment refers to "flag". Anyone touching this math has to work out each value's meaning by hand. The names should say what each value is, and the generated infill must stay exactly the same.

The main method converts the start and end points from the 1e7 integer grid into doubles. From those it works out how many tiles are needed along X and along Y, rounding up with Math.Ceiling. It reads two layer settings, SimplifyPolygonModel scaled by 1e7f and 4.0, and SL_ContourOffset. It builds the waves, moves them onto the grid, offsets them through GeometryExtensions.OffsetBy, and tiles them. The tile counts and the two settings sit in locals called num1, num2, attribute1 and attribute2. The helpers are worse. CreateWaves gets cfg, scaleFactor, sizeY and sizeX, but its parameters are called step1, step2 and dt, so "while (a < step2)" hides the fact that the vertical loop runs across the Y size. The wave builders use num1 through num4 for a phase shift, a sine, a cosine and the resulting coordinate.

I am renaming only. No expression, operator or argument order changes. The tile counts become tileCountX and tileCountY. The two settings become offset and tolerance, matching the slots they fill in the OffsetBy call. I should still check that OffsetBy's own parameter names support calling the second one a tolerance. In CreateWaves the parameters become scaleFactor, sizeY and sizeX, which matches how the caller already names its arguments. The phase values become phase, phaseSin and phaseCos. The alternating flag becomes reverse, because that is the name of the parameter it feeds in the wave builders, and its counter becomes waveCounter. The result list becomes waves. The comment that says "flag" has to change with it, or it will describe a variable that no longer exists.

In the wave builders I use phaseShift, sine, cosine, and the coordinate each one produces: y for the horizontal wave and x for the vertical one. The parameters sin and cos stay as they are. The new locals are spelled out as sine and cosine so they don't clash with those parameters and read differently from them. I must check that x and y don't shadow anything else in those method bodies. The compiler would reject a clash in the same scope, but a near-miss would still be confusing to read.

In TilePaths I only rename index1 to pathIndex. I leave the signature, including ntb and vws, as it is. The callers pass values in positional order, so renaming those parameters is safe, but it isn't needed for this cleanup and I'd rather keep the scope small. The lambdas capture j, size, scaleFactor and isVertical, none of which change.

The risk in a rename like this is swapping two values by accident, especially sizeX and sizeY, since CreateWaves takes them in the order scaleFactor, sizeY, sizeX. I'll check that the vertical loop still bounds on sizeY and passes sizeY to CreateVerticalWave, and that the horizontal loop does the same with sizeX. On the other side, the tiling call must still pass tileCountY before sizeY and tileCountX later. Also, the waves local in the main method and the waves list inside CreateWaves live in different methods, so they don't conflict.

Since behaviour must not change, the test that matters compares output. For a few layer thicknesses that push the phase into both branches, with both signs of sine and cosine, the tiled polygon set should match the current output point for point. It's also worth a case where the span isn't a whole multiple of the tile size, so the rounded-up tile count is exercised.